Each test class sets up its own "returning player on the home screen" with a copy of the same boot, finish-tutorials, save and reboot steps. The network tests also find the data folder themselves. That setup should be shared, so the copies stop drifting apart in their waits and data-path handling.

Today NetworkTests.Home boots a fresh save and marks both tutorial flags finished. It saves, boots again and waits three seconds. ShopTests.Returning does the same but waits two, and HomeTests and CombatTests repeat it again. NetworkTests also has a static constructor that points Assets.Dir at the data folder beside the sources, using a CallerFilePath helper. That constructor is the same workaround HomeTests is dropping, which suggests the data-path default probably belongs in the shared harness now. That still needs a check.

I'm making a single TestGame.Returning that boots, finishes the tutorials, saves, reboots, waits two seconds and returns the save folder. ShopTests just forwards to it. Home in NetworkTests calls it and then waits one more second, so the total settle stays at three. That way the lobby-connect steps that follow see the same timing. The static constructor and Here() go away. A test should confirm that network tests still start on the home screen from any build folder.